Cell notes on the pivot grid do not work end to end. A note added to a data cell through the popup menu's "Add Cell note..." item should be stored with the pivot data and keep the comments the host supplies. The cell should show a note style, and hovering over it should show the note. "Remove Cell note..." should clear the mark and hide any note on screen. Users need this to annotate figures.

The grid has no small, central way to ask whether a cell carries a note, to fetch that note, or to restyle the cell when its note changes. The popup menu and note handling elsewhere in the class probably need exactly these answers, so I'm adding a "Cell notes" region. The lookup always goes through PivotData.PivotCellNotes.Item(row, column) and guards against PivotData being Nothing, because a table that was never queried must not throw. GetPivotCellNote takes the column first and the row second, the reverse of the collection. The comment refers to ".144", which is unclear, so I keep that order to match its callers and swap the arguments inside.

RefreshCell runs after a note is added or edited. It gives the cell the "DataStyleCellNote" style when a note exists and clears the style otherwise, so it also works after an edit. ClearCellNote runs before removal. It resets the style unconditionally and hides mvarCellNote if one is shown. I need to check that Styles.Add returns the existing style by name and does not pile up duplicates. The test should add a note through OnAddCellNote and check the stored note, the comments from AddComments, and the style name. It should then hover over the cell and check that the shown note's text and bounds match the cell rectangle. Finally it should remove the note and check that the collection is empty and the popup is hidden.